Vertical panning in the view crashes when the view has no back buffer yet. This happens, for example, when a pan step arrives before the off-screen bitmap and its graphics object exist. In that state, PanStepY throws a null reference exception instead of simply updating the coordinate transform and repainting. The method should work whether or not the back buffer is present. If the buffer exists, it should behave exactly as it does today. If it does not, the pan should still take effect and the view should still be repainted, with no exception.

PanStepY stops rendering and shifts coordTrans by panStep. It then clones backBuffer into a new Bitmap and draws that clone back onto backGraphics, offset by panStep, so the already-rendered content scrolls. After that it calls Repaint(null). Finally it moves backGraphics.RenderingOrigin by panStep, works out the strip that has been exposed, and invalidates that rectangle on viewForm. The exposed strip is at the top when panStep is negative and at the bottom otherwise. The method dereferences backBuffer and backGraphics with no checks. When they are null, for instance before the first render or around a resize, new Bitmap(backBuffer) throws, and so does reading RenderingOrigin.

I want to guard the two blocks that depend on the buffer and leave the rest alone. The coordinate update stays unconditional, and so do Repaint(null) and the immediateUpdate call to viewForm.Update(), so panning still works logically without a buffer. The bitmap scroll runs only when backBuffer is non-null. The origin adjustment and the strip invalidation run only when backGraphics is non-null. I am skipping the invalidation along with the origin shift because it only makes sense as part of the incremental scroll. Without a buffer, Repaint(null) probably triggers a full redraw, though I should confirm that. I could bail out early when the buffer is missing, but that would also skip the coordinate change and the repaint, and drop the user's pan.

The two fields are guarded separately, so one could be null while the other is not. That is probably never true in practice, but the separate guards keep each block safe on its own terms. PanStepX probably has the same issue and is worth a look. A test should call PanStepY with both a positive and a negative step on a view that has no back buffer. It should check that no exception is thrown and that the coordinate transform moved. It should also check that, with a buffer present, the scrolled content and the invalidated strip are unchanged.